Dragging selected images out of the list view to another application is unreliable and gives poor feedback. The handler's partial class does not match the main form's class name, so it cannot use the form's fields. The progress bar never moves while files are prepared. Status messages overwrite one another and finish in no useful order. The pipeline is hard to follow, and when it ends early the later stages may never finish. Dragging should convert, strip tags and collect the files once, show visible progress and a final ready count, then start the drag.

Today the drag handler builds a dataflow chain inline. A BufferBlock feeds createPathsBlock, which sniffs the MIME type and asks ConverterFactory for a tuple. That tuple goes to a jpg, png or bmp transform block by an ordinal match on Item5, or else to noConvertTransformBlock, with a NullTarget behind it as a sink. The converters feed iptcStripTransformBlock or outputBlock. Only the first link propagates completion. Everything after it is completed by hand in continuations, the first on createPathsBlock, and that continuation takes _cancellationToken. If the token is cancelled first, the downstream blocks are never completed. The progress bar is set to a maximum of 3, but nothing in this handler ever advances it. Every stage after createPathsBlock writes its own "completed" text to toolStripStatusLabel1, so the last one to finish wins.

There is also a more basic fault. This file declares the partial class as QuickImage, but the form's other partial declares Form1 and holds _cancellationToken, _formTaskScheduler, _magicMime and the progress objects. The two halves are not the same class, so the handler has to move into Form1. While I am in this file, the strip-tags event handler gets a clearer name, OnStripTagsProgress. Its subscribe and unsubscribe sites must both change, and the method definition probably needs renaming too.

I want the handler to read as pipeline wiring only. So I am moving the per-stage work into a small state object that owns the blocks, the file set, the DataObject and the continuations: the scan, the three conversions, the plain copy, the strip, the link predicates and the status and progress updates. The other option is to keep the inline lambdas and just fix the completion order. That would leave a long method where the link order, the predicates and the completion rules sit far apart, and that distance is what made the old code fragile.

Completion now follows the real shape of the graph. The scan block is the only source for each conversion block and for the copy block, so those links can propagate completion safely. The strip block has four sources, so it is completed only after all four conversion blocks finish. The output block is completed after those and the strip block. Link order still matters. The typed links are offered before the unfiltered copy link, so nothing is left stuck at the head of the scan block's queue and the NullTarget sinks are no longer needed. Each converter tries its strip link first and falls through to the output. Stripping every file is a strict setting, and I will need to check which setting the copy path's strip predicate should read; the old code used the JPEG one there. Each stage's completion continuation runs on _formTaskScheduler and will probably step the progress bar, which now has a maximum of 6: one step for the scan, one for the copy, three for the conversions and one for the strip.

There are some edge cases. I take a snapshot of SelectedItems with ToArray before the send loop, because the selection can change across the awaits. Empty paths from a failed strip or a failed conversion are still removed before the DataObject is built. If no files are left, the handler stops after showing the ready count and does not start a drag. DoDragDrop still has to run on the UI thread through InvokeIfRequired. A fault in the scan should put up one message, not a run of overwritten ones. Whether the copy stage passes through types other than "--" needs a look against ConverterFactory.

A test should check a few things. Each output type reaches exactly its converter. A "--" item reaches the output unchanged. Stripping happens only when the matching setting is on and the path is not empty. The output loop ends when every stage finishes, with no hang when one branch gets no items. Duplicate paths collapse to one, and an empty selection ends without a drag. Cancelling during the scan should end the await, not leave it pending.